When an annotation or resource is removed and then added back in the same book, its removal flag stays in the saved modification record. Sync then reports it as both removed and added. Also, loading a book whose user has no folder yet does not reliably start with an empty record. I want a re-added item to be reported only as added, and every fresh book to start clean.

It matters because sync should only push changes that really happened.

Right now AddAnnotInfo checks RemovedIds for ai.Id and drops it if it is there. Going by RemoveAnnotInfos, removal flags the file name without extension, not the id. So for a resource like Name "img/abc.png" with Id "r1", the flag is "abc", and the id check never matches. I will look up Path.GetFileNameWithoutExtension(ai.Name) instead, so the name-keyed flag is cleared. I will not change removal to store ids, because the saved modified.json and whatever reads RemovedIds probably expect names.

On load, the current code only catches FileNotFoundException. If the user folder itself is missing, the error is a DirectoryNotFoundException. That falls into the generic branch, which only logs and keeps the previous book's record in memory, so the old flags leak into the new book. I will catch both exception types and start a fresh AnnotModifyInfo. I will also default a null deserialization result to a new record.

The test should add, remove and re-add a resource whose name differs from its id, checking that "abc" appears in RemovedIds and then disappears, and that AddIds is just "r1". It should then load a second book with no user folder and assert AddIds is empty.